The tutorial popup misbehaves around its fade-out. If a new tutorial is shown while an earlier fade is still running, the old fade keeps going and hides or dims the new message. Fading out a popup whose object is inactive leaves it stuck in a fading state. A freshly shown tutorial should always stay visible at full alpha.

Right now PupUpTutorial only sets TopLabel and BottomLabel and activates MainPanel. It never touches a FadeOut coroutine that may still be running, so that coroutine keeps lowering alpha and probably switches the panel off mid-message. FadeOutPanel sets isFadeing to true and alpha to 1, then starts FadeOut only when gameObject.activeInHierarchy is true. When the object is inactive, nothing ever clears isFadeing, so isActive keeps returning false. TurnOffPopUp resets alpha but leaves any coroutine running.

The simplest fix is to cancel fades wherever the popup's state is set outright. Both PupUpTutorial and TurnOffPopUp will call StopAllCoroutines, clear isFadeing and set alpha to 1. In the inactive branch, FadeOutPanel will call TurnOffPopUp directly, because no coroutine can run there. StopAllCoroutines is broad, but FadeOut is probably the only coroutine on this component; I still need to confirm that. A test should show a tutorial, fade it out fully and check that it is inactive. Then it should show it again and expect alpha 1. Finally it should start a fade, show a new message partway through and check that the popup stays active at alpha 1.